Enemy minions spawn biased to one side of their spawn point instead of spreading evenly, and the burst attack's shot counter is reset only after the burst runs. Minions should scatter evenly around the point, and the counter reset should hold no matter what the burst does.

The minion spawn code adds a random vector in [0, 6] on both axes to a base of (-3, 3). X lands in [-3, 3] as the comment promises. The Z offset comes from the vector's y component, and it lands in [3, 9], so minions always appear on one side of the chosen spawn point. Changing the base to (-3, -3) centres both axes and matches the comment. The height stays as is, and the spawn point is still picked at random from spawnPoints.

In the shooting path, once currentShootCount reaches shootCountTillBurstChance, BurstAttack runs and only then is the counter set to -1. If BurstAttack reads or changes currentShootCount, or leads back into shooting, that reset either comes too late or wipes out what the burst did. I still need to check this. I set the counter before calling the burst, so the burst starts from a clean state, and then return as before. A test should check that spawn offsets fall within [-3, 3] on both X and Z, and that the counter is -1 when BurstAttack starts.